The combo poison ability's potency drifts. Each time it applies, it adds one step per active combo poison stack onto its stored base multiplier. The damage keeps climbing across successive targets in the same use and can carry over into later uses. Every target hit should get the same potency, equal to the base plus one step per current stack. The base should never change, so combo poison damage stays predictable and balanced.

Right now, each time a target is poisoned, the loop over Source.ActiveEffects adds AbilityEffectRef.Multiplier to the field _Multiplier for every ComboPoison effect it finds, and then passes _Multiplier * Source.Offense to ApplyEffect. Because the field is changed in place, the second target starts from an already raised value and gets raised again. OnAbilityComplete then subtracts one step per removed stack to undo this. That only cancels the growth if the number of increments equals the number of removals, which fails whenever more than one target was hit or the stack count changed in between. So the base drifts, probably upward.

The fix is to compute the potency in a local that starts from _Multiplier and grows by one step per stack, and to pass that local times Offense to ApplyEffect. The field then keeps its base, so the compensating subtraction in OnAbilityComplete has to go, or it would drive the base down with every stack removed. The doc comment on that method should say the base is kept. Fixing the bookkeeping in OnAbilityComplete instead would still leave potency differing between targets within one use.

A test should check that with a base of 1.0, a step of 0.5 and two stacks, every target receives 2.0 times Offense. After stacks are removed, the next application should start from 1.0 again.